In the updater, the variable that holds the installer's install-scope switch is named `perUser`, but it holds "/ALLUSERS" whenever the app runs from Program Files. The misleading name makes the silent-update launch harder to read and easy to get wrong when edited. Rename it so it describes either value.

Right now the code reads the Program Files folder path and checks that it is non-empty and that `AppContext.BaseDirectory` starts with it, ignoring case. If so it picks "/ALLUSERS", otherwise "/CURRENTUSER". That result goes into a variable called `perUser`, which is then appended to "/SILENT /CLOSEAPPLICATIONS " and passed to `Process.Start` with `UseShellExecute` set. The name says per-user, but in the Program Files case the value means the opposite. Someone reading the `Process.Start` line could easily think the update always installs per user.

I'm choosing `scope` because it covers both outcomes, and I'm leaving the ternary as it is instead of splitting it into a boolean plus a later conversion. The variable is local and used in just these two places, so nothing else in the method needs to change. The command line the installer receives stays the same, so existing behaviour is unchanged and no new test is needed.